The cloud data download code does not build for the framework and C# version the project targets, because it relies on newer async stream and HTTP overloads. The download must compile again, still stream to a temporary zip file, and remain cancellable.

Right now the download opens the response with `httpClient.GetStreamAsync(cloudDataUrl, token)`, wraps both streams in `await using`, and copies with `CopyToAsync(targetStream, token)`. Those overloads and the asynchronous disposal syntax are probably unavailable under the project's current target and language level, so this block breaks the build. I want equivalents that exist on the older API surface without losing the behaviour.

I'm going to call `GetAsync` with `HttpCompletionOption.ResponseHeadersRead` and pass the cancellation token. That way the body is not buffered before I read it, and the `progressMessageHandler` still sees the data as it streams. I'll use `ReadAsStreamAsync()` and the `CopyToAsync` overload that takes a buffer size of 81920 and the token. Plain `using` blocks replace `await using`. The temp file still uses `FileMode.CreateNew`. A test should check that cancelling during the copy stops it, and that the zip on disk matches the payload. Other files probably need a similar pass for the same kind of build problem.